In the Elnolin view models, the delete action here only handles smart playlist contexts. When the item context is a movie smart album, pressing delete does nothing. It should delete the smart album through that album's own delete command, so deleting a smart album from this context works.

Right now DeleteAction casts ItemContext to SmartPlaylistViewModel. It returns early when the cast yields null. Otherwise it runs DeleteSmartPlaylistCommand, guarded by CanExecute(null). This class is probably used for movie smart albums, so the context it gets is a MovieSmartAlbumViewModel. The cast then fails and delete silently becomes a no-op. The fix is to cast to MovieSmartAlbumViewModel and go through its DeleteSmartAlbumCommand, with the same CanExecute guard before Execute. I'll also update the comment so it names the type that is actually handled.

I'm keeping the single-type cast and early return instead of matching both types. The method's contract stays narrow: one expected context, anything else is ignored. That includes a playlist context, which will now be a no-op. Whether any caller still passes one needs a check. A test should pin three cases: a movie smart album context whose command can execute gets deleted; one whose CanExecute is false does not; any other or null context leaves everything untouched.